The language choice is checked against several separate enums: GameDefine's e_Language and e_LanguageType, and GameManager.Language. Each screen compares the stored language int against a different one. There should be one language enum that every screen uses, so the stored "Language" value is read the same way everywhere.

Right now License_UI switches on MyPlayerPrefs.LoadLanguageType() against GameDefine.e_Language members (Korean, English, ChinaType1, Japanese). The same stored int is compared elsewhere against GameDefine.e_LanguageType and GameManager.Language. These enums can drift apart, so the meaning of the saved int depends on which screen reads it. I am making GameOption.e_Language (Kor, Eng, China, Jpn, Max) the single source and mapping each case to it. I keep the Kor=0 through Jpn=3 ordering, because the values are persisted in PlayerPrefs and must not shift. Max means no language has been chosen.

Menu_UI, BattleScene, LoginScene and AssetBundleManager need the same switch, and the old GameDefine language enums can then go. A test should pin each stored int 0–3 to the right License/Agreement resource pair. It should also check the Max value, which matches none of the four cases. What License_UI does with Max still needs a look.